The parameters of GetDistanceAsync are called name1 and name2, which suggests they must be object labels. The method actually accepts any value that ConvertToGeoGebraArg can turn into a GeoGebra argument. The parameter names should reflect that, so callers are not misled about what they can pass.

GetDistanceAsync takes two object parameters, name1 and name2, and passes each through ConvertToGeoGebraArg before serialising it into the Distance(...) command string. Because of that conversion step, the inputs are probably not limited to label names, and the current names understate what the method accepts. I'm renaming them to arg1 and arg2 to match how they are used. A longer description would claim more about ConvertToGeoGebraArg than I want to commit to here. The command built in JavaScript, the way the first label is read via split(',')[0], and the parse with a 0.0 fallback all stay as they are.

This is a rename of positional parameters only. Callers that use named arguments (name1:/name2:) would break, so I still need to search for those across the project. A test should confirm that the same inputs still produce the same JavaScript and the same parsed distance.